The camera scaling and centering block in the quad-cam client is cluttered with explicit double casts on values that are probably already doubles. This makes the scale math for the fill (scaleCamera 1) and fit (scaleCamera 2) modes, and the centering of camImage, harder to read. I want the noise removed without changing any computed size or position.

Right now the ratios w1 and h1 are built as (double)width / _width and (double)height / (double)_height. Then Math.Max picks one for scaleCamera == 1 and Math.Min for scaleCamera == 2, and scaleWidth and scaleHeight are multiplied by it. camImage's Canvas.Top and Canvas.Left are set from (myCamCanvas.Height - (double)_height) / 2d, wrapped in another (double). width and height get multiplied in place by CQuadEnvironment._item.scaleHeight just above. _width and _height are subtracted from canvas dimensions, which are double. So these fields are probably double already, and the casts do nothing.

I am removing the casts, not adding more of them or reworking the math, because the goal is readability with identical results. The one real risk is integer division. If width and _width, or height and _height, were both int, dropping the casts in w1 and h1 would quietly truncate the ratio. Fill and fit scaling would then break. I still need to check how these four are declared before doing this. The 2d divisor keeps the centering in floating point either way. A test should pin down w1, h1 and the Top and Left offsets for non-integer ratios, such as a 640-wide frame shown 1000 wide, in both scale modes.